CreateManifest never sends NumberOfLabels when the caller passes 0. Because 0 counts as the parameter's default, the serializer leaves the element out of the SOAP request, so the service applies its own default instead of the 0 the caller chose. Callers need the value they pass, 0 included, to appear in every CreateManifest request, so that what they ask for is what the service receives. PrintLayout and ManifestType should keep their current behaviour of being omitted when they equal their defaults, and the method's doc comment should describe the new behaviour accurately.

Right now the NumberOfLabels parameter of CreateManifest carries a DefaultValue attribute of 0. With literal, wrapped SOAP serialization, a parameter whose value equals its DefaultValue is not written out. So a caller who passes 0 gets a request with no NumberOfLabels element, and the service probably falls back on whatever it does when the field is missing. That is not the same as being told 0. The doc comment above the method says this outright: NumberOfLabels of 0 matches its DefaultValue and is left out of the request.

The fix is to remove the DefaultValue attribute from NumberOfLabels and nothing more. An int cannot be null, so once the attribute is gone the element is written on every call, 0 included. I considered adding a NumberOfLabelsSpecified flag, the way ShipDate works with ShipDateSpecified, but that adds a new parameter and changes the method signature for every caller. It would also still let the value be left out, which is the thing to avoid. Making the argument nullable would change the type callers pass. Dropping the attribute gives "always sent" without changing the signature. I will leave the DefaultValue attributes on PrintLayout and ManifestType alone, because omitting those when they match their defaults is still the intended behaviour. I will also update the summary so it says NumberOfLabels is always sent.

Other places probably need a look. Any generated types or a request wrapper that mirrors this parameter may have the same attribute on NumberOfLabels. Callers that relied on 0 meaning "let the service decide" will now be telling the service 0 explicitly. I need to check whether the service accepts an explicit 0, or whether some callers should pass a real count instead.

A test should capture the serialized request for CreateManifest and check three things. With NumberOfLabels set to 0, the NumberOfLabels element is present with the value 0. With PrintLayout "Normal" and ManifestType ScanForm, those two elements are still absent. A nonzero NumberOfLabels is also written. The test should also confirm that ShipDate still appears only when ShipDateSpecified is true.